Two tests in the skill-preview area walk the same path from the start of the game: they open the main menu, click Skill, wait for the skill shop panel, let the engine settle for a few steps, click Skill101, wait for its preview button and click it. Each test carries its own copy of this sequence. If the shop flow changes, both copies must be fixed in step and can drift apart. The tests should reach the skill preview through one shared route, and what each test checks should stay as it is.

Right now SkillPreviewShowsTheSkillPlaysItAndGoesBack and LeavingTheSkillPreviewWhileAPunchIsDueThrowsNoPunchInTheShop begin with the same seven statements. Those lines call FromTheStart.ToMainMenu, click "Skill", assert that SkillShopPanel is shown, step EngineLoop five times, click "Skill101", assert that PreviewButton is shown and click it. Only after that do the two tests differ. One checks the preview panel, its labels and that the player throws an attack. The other waits for the SkillPreview game mode to be invoking "Play".

I'll move the shared opening into one private static helper in the test class, named ToSkillPreview, with a short summary comment, and have both tests call it first. I considered folding it into FromTheStart next to ToMainMenu. That class likely serves other test files and holds the generic navigation, and this route is specific to these skill-preview tests, so a local helper fits better. It has no parameters, since nothing in the sequence varies between the two callers.

The helper keeps its Assert.True calls inside, so a failure while navigating still shows up as a failed assertion in whichever test is running. The five EngineLoop.Step calls stay as they are, because I'm changing structure, not timing. No production code changes. No new test is needed either: both existing tests keep exercising the same path and the same assertions, and they should pass exactly as before.